Loot from regular cave stages never gets shown or granted after a fight. Cave loot only shows up when a special cave fight response exists, so a normal cave stage with only a standard fight-start response ends with its loot ignored. Regular cave stages should yield their loot like special ones do, and the stage must not crash when either response is absent.

In the Cave branch of the stage-type switch in LootManager, everything is gated on GameAPI.Instance.GetCave_Special_Fight_Start() being non-null. Inside, the stage id has its "cave_" prefix stripped and is parsed into tempMainStageId. Values above 1000 read cave_loot from the special response. Otherwise the code reads cave_loot from GetCave_Fight_Start(). So a normal cave run, where probably only the regular fight-start response is populated, never gets past the outer check, and its loot is skipped. I widen the outer condition so that either response lets the block run.

Once the gate accepts either response, each inner branch can no longer assume its own response is present. A special-numbered stage might arrive with only the regular response, or the other way round, and dereferencing cave_loot would throw. I null-check each getter before reading cave_loot and fall back to a null array. The existing null-or-empty check on the array then skips the loop cleanly. I keep the id-based branching as it is instead of choosing by whichever response is non-null, because the stage id is what decides the stage kind today. A test should cover a regular cave stage with only the regular response, which now yields its loot, and a mismatched case, which yields no loot and throws nothing.